The notes refresh no longer builds because its call to the reminder manager's `RunEllanoTaskAsync` doesn't match that method's current signature. The call should be fixed so the project compiles again and refreshing event notes works as it does today.

Right now the refresh method resolves `IReminderManager`, hands `RefreshEventNotesAsync(request, DoctypeId, Isrefresh)` to `RunEllanoTaskAsync` with four arguments (ending in `true`), and then returns "Notes Refreshed Successfully" no matter how the task turns out. The method apparently expects one more argument now, which is probably why the build fails here. Related files are getting the same kind of fix, such as `saveImportErrorLogAsync` calls losing their extra `this`. So this is call-site alignment, not a change in behaviour.

I'll pass `0` as the new trailing argument, which I expect is the neutral value. I still need to check in the reminder manager what that parameter controls, and find any other callers that need the same fix. I could give the parameter a default value instead, but that would mean changing the interface and its implementations, which is a larger change than fixing this one call. The fixed success response stays as it is. A test should check that the refresh is still sent through the reminder manager and that the same success message comes back.